A cargo relet's port grid never fills in the sea days for each port, so the sea column stays empty and cannot be checked against the distance and speed. Working out the sheet's results should also fill in every port's days at sea to that port.

Today the sheet calculation's cargo relet branch, CalculateCargoRelet, works out only the net freights, commissions, brokerage and profit from the cargo section. It never touches the port section, so nothing sets a port's sea days when results are worked out. The sheet now has GetSeaDays, which takes the port's own speed or falls back to the vessel's ballast or laden speed and returns 0 when no speed is available, and each port item now has a SeaDays property. So the natural fix is to loop over sheet.PortSection.Ports at the start of the cargo relet branch and assign port.SeaDays = sheet.GetSeaDays(port). The rule for the speed stays in one place on the sheet.

I considered calling CalculatePortTimes here, since it sets sea days too. I won't, because it also rewrites each later port's arrival and departure. That is a bigger side effect than this result pass should have. I'll also update the summary comment to say the cargo relet result now includes the ports' sea days. A test should pin down the sea days for a route with a ballast leg into the loading port and a leg at the port's own speed. It should also cover the case with no vessel, where the sea days of a port with no speed of its own come out as 0.